The ADS services unit doesn't build against the current ODBC and DA base layers. The ADS data set service, updater, SQL generator and script processor have no constructors that take an owner, so they can't be created the way their bases expect. Their nested factories don't hold their own singleton. The ADS SQL generator factory also links to its parent through a reference the generic generator factory no longer provides. I want the unit to compile and the ADS factory chain to link correctly to the ODBC and generic factories, in the same way the ODBC, DB2 and Access units do.

Right now each ADS class declares only its nested factory. None of them declares a constructor. The bases are TCustomODBCDataSetService, TCustomODBCDataSetUpdater, TDASQLGenerator and TODBCScriptProcessor, and they probably offer only constructors that take an owner. If so, the implicit parameterless constructor can't chain to any base constructor. The factories set FInstanceTypeHandle and FClassParent in their instance constructors and also have static constructors. Those static constructors probably assign a per-factory singleton, but the factory classes declare no field to hold it. The ODBC, DB2 and Access factories are getting the same per-class static field, so the ADS unit has to match.

For each class I'll add a constructor that passes the owner straight to the base. TCustomADSDataSetService takes a TMemDataSet. TCustomADSDataSetUpdater takes a TDataSetService. TCustomADSSQLGenerator takes a TDADataSetService. TADSScriptProcessor takes a TDAScript. The types have to match the base signatures exactly. Each nested factory gets its own public static field of its own type. It is declared per class, not inherited, so a lookup through the concrete factory returns the concrete singleton and not the parent's.

SqlGeneratorFactory derives from TDASQLGenerator.SQLGeneratorFactory and not from an ODBC factory, and its parent link has to reach the generic generator's singleton. The ODBC SQL generator, DB2 and ASE factories now reach their generic parents through Prototype instead of Instance. I'll do the same here, since a class-local Instance would otherwise be easy to confuse with the parent's. I could leave the inherited static member in place and not declare a new one. That keeps "which singleton" ambiguous in every derived factory, so I'd rather follow the pattern the other units use. The other ADS factories chain to ODBC factories, and their parent assignments aren't shown here. They still need a look so that each one names a field that exists after the ODBC changes.

Static initialisation order matters. A factory's instance constructor reads its parent's singleton, so that parent's static constructor has to run first. I expect the runtime to do this on first static access, but it is worth confirming that no cycle leaves FClassParent null. A test should check that the unit compiles. It should also check that each ADS factory's singleton exists after first use, and that the SQL generator factory's parent is the generic generator prototype. Finally, it should check that constructing each ADS class with an owner passes that owner through to the base.